Dropping a picture onto an album, event or folder thumbnail does nothing today. Users expect the dropped picture to become that item's cover, and when several items are dragged, the first picture among them should be used. This gives users a quick, direct way to choose covers.

This static helper class in uPhoto.Controls already turns drag data into a list of IThumbObject. Nothing uses such a list to set a cover. I am adding a small static helper that takes the drop payload and the target thumb object. The payload arrives as an object, so I cast it as a List<IThumbObject> and take the first PictureFile with OfType/FirstOrDefault. That needs System.Linq. If nothing qualifies, the helper returns quietly. That covers a null payload, a wrong payload type, or a drag of only videos or folders.

The target is pattern-matched on Album, Event and Folder. Each one runs its own set-cover command through DB.DBInstance.ExecCommand, so it goes through the normal command path. Any other target type is ignored. The drop handler in the view still needs a look so that it calls this helper. Refreshing the thumbnail after the command probably matters too. Tests should check three things: the first picture wins when several are dragged, non-picture items are skipped, and unsupported targets do nothing.